The store's pricing and loadout code is hard to read because every percentage adjustment is wrapped in redundant explicit casts. This affects policy surcharges and discounts, lend-lease pricing and payouts, the upgrade discount, and the torpedo and bomb changes to autonomy and air damage. The AI purchasing code has the same clutter. I want these expressions simplified so the intent of each formula is obvious at a glance. Every resulting number must stay exactly the same: the same truncation, the same midpoint-to-even rounding, and the same values for players and the AI.

In StoreGO the arithmetic is written in a very defensive form. The Efficient_modernization discount reads as `Mathf.Clamp((int)((float)num * 0.75f), 0, num)`. Each policy modifier is `(int)Math.Round((double)((float)num * 0.05f), MidpointRounding.ToEven)` or a 0.1f or 0.25f variant. The lend-lease payout is `(int)((float)unit2.Cost * Player.UNIT_LEND_LEASE_COST_MODIFIER)`. The torpedo and bomb toggles adjust MaxAutonomy and AirDamage through `(short)((float)Base... * 0.25f)`. The same modifier block appears twice, once in the basket path and once in the later per-unit pricing method. Every line spells out an int-to-float conversion, and every Math.Round line a float-to-double conversion as well.

Those inner casts don't change anything. When an int, or probably a short for BaseMaxAutonomy and BaseAirDamage, is multiplied by a float literal, C# already promotes the integer operand to float. So `(float)num * 0.05f` and `num * 0.05f` give the same float. The outer `(double)` is just as empty. As far as I know System.Math has no Round overload taking a float and a MidpointRounding, so the float result converts implicitly to double and binds to the double overload, which is the path the explicit cast forced. If UNIT_LEND_LEASE_COST_MODIFIER is a float, the product stays float. If it is a double, the product is double with or without the cast. Either way the value going into truncation is unchanged. I'll still confirm its declared type in Player.

I want to keep the truncating casts to int and short, and the ToEven rounding mode. Those carry the actual game rules. The comments rely on them: a 1350 lend-lease price pays 472, a base autonomy of 120 loses 30, a base of 10 moves by 2 both ways so a round trip restores MaxAutonomy, and 300 becomes 225 under modernization. I also don't want to switch to MathF.Round or integer-only math such as `num * 3 / 4`. That might look tidier, but it could shift results at midpoints or change how negative differences truncate, and the point here is zero behavioural change. The Clamp upper bound and the `num > 0` guard stay as they are.

The cleanup has to cover every occurrence so the file is consistent. That means the upgrade price display and the upgrade purchase check, both basket and per-unit modifier blocks, the lend-lease payout, and all six autonomy and air-damage adjustments in the torpedo and bomb handlers. The AI purchasing code does its own cost adjustments with the same `(int)((float)x * k)` pattern for the focus policies, Armoured_skirts, Construction_engineering, Camouflage and the foreign-unit surcharge. It should get the same treatment so the two pricing paths keep reading alike. Its formulas truncate rather than round, and that difference from the store stays untouched.

There are some edge cases to think through. A negative num in the upgrade path never reaches the multiplication because of the `num > 0` guard. For the short fields, short times float is still float, so the truncation back to short behaves identically. Costs that land exactly on .5 must still round to even, for example 10 × 0.25 = 2.5 giving 2 and 30 × 0.05 = 1.5 giving 2. Dropping the double cast keeps this only because the overload resolution doesn't change.

A test should pin the numbers, not the syntax. It should check that a 300 upgrade difference under Efficient_modernization charges 225, that a 1350 foreign unit pays the lender 472, and that the torpedo and bomb toggles on bases of 120 and 10 give 30 and 2 and restore the original values when removed. It should also check a few policy modifiers whose products fall exactly on .5 to confirm banker's rounding. Running the same cases against the AI cost path would confirm it still truncates as before.